The completed-challenge counts in StatsManager only ever look at four saved entries per challenge type. The loop bounds are hard-coded instead of following the per-type challenge totals that the comment says they match. If one type gains or loses challenges, its completed count quietly goes wrong. I want each type's count to follow its own total, and the loops tidied so they read clearly.

Right now three loops walk suffixes 1 through 4 for the trial, radar and crashables keys. A trial or radar entry counts as done when its stored float is above zero. A crash entry counts when its stored int reaches CrashableChallangeManager.CRASHABLE_MINIMUM_SCORE. The comment claims the bound matches the TOTAL constants, but nothing enforces that. It only holds while every total happens to be 4. If one grows, the extra keys are never read. If one shrinks, the loop reads suffixes beyond that total.

I'll bound each loop by its own total: TOTAL_TRIAL_CHALLENGES, TOTAL_RADAR_CHALLENGES and TOTAL_CRASH_CHALLENGES. The comment already refers to these, so they probably exist in this class, but I should confirm they're defined with these names and the expected values. A single shared constant would bring back the same coupling, so each type gets its own bound. I'm also dropping the redundant casts on the ObscuredPrefs getters. The crash loop's local is named speed but holds a score, so I'm renaming it to score. The conditions themselves stay exactly as they are.

A key that was never saved probably reads back as zero, so it still counts as not done, but that default is worth checking. A test should save positive values for a varying number of suffixes up to each total and check the per-type counts. It should also cover a crash score just below and exactly at the minimum.